Several methods in the PvE stage-progress code use misspelled local variable names: `stageConifg` in `IsStageOpen`, `coyp` in `GetLastFullStarStage`, and `vipCofig` in the three reset-count methods. The typos make the code harder to read and search. Someone grepping for `stageConfig` or `vipConfig` misses these spots, and `coyp` does not say what it holds. I'd like these locals to have correctly spelled, descriptive names that match the conventions used elsewhere in the same methods. Stage visibility, reset counts and reset costs must behave exactly as they do now.

`IsStageOpen` fetches the stage's config into `stageConifg`. It uses that to look up the chapter config. It then returns true when the stage already has stars in `mStars` for the difficulty, or when the config is non-null and the current stage of that tier has the same ID. `GetLastFullStarStage` walks the stage IDs and reads each `CopyDetail` into a local called `coyp`. It returns the first big stage with five stars and a positive `challengeTime`. `GetResetMedNum`, `GetResetRmbyNum` and `GetResetStageNum` each look up the player's `VipConfig` into `vipCofig`. They compare each big stage's `resetCount` in the chapter against its `StageNum`.

Nothing here is functionally broken. The issue is the names. Two are misspellings of the word "Config", which the neighbouring locals like `stageConfig` and `chapterConfig` spell correctly. `coyp` is a garbled "copy" that tells the reader nothing. Because the misspellings are consistent within each method, the compiler is happy. But a text search for `vipConfig` or `stageConfig` skips these uses, and that is exactly how someone would look for them. I want to rename `stageConifg` to `stageConfig`, `vipCofig` to `vipConfig`, and `coyp` to `copyDetail`, which matches its type `CopyDetail`. Every reference inside each method changes with its declaration, including the `out` argument to `TryGetValue`.

The code invites a few tidy-ups. In `GetResetMedNum` the VIP lookup sits inside the loop, while the other two methods hoist it above. The three reset methods repeat nearly the same filter. `IsStageOpen` goes through `PveConfigManager.Instance`, while the others use `GameConfigManager.Instance.pveConfig`. I am leaving all of that alone. Moving the lookup or sharing the filter changes when and how often things are evaluated. I want this to be a change a reviewer can confirm at a glance carries no behaviour. Those refactors deserve their own review. The same goes for the order in `IsStageOpen`: `ChapterID` is read before the null check on the stage config, and `currStage` is not checked at all. That is worth a separate look rather than folding it into a rename.

I need to check that the new names don't collide with anything in scope. In `GetLastFullStarStage` there is already a `stageConfig` local in the loop, so `copyDetail` must stay distinct from it. It does, and it differs from the type `CopyDetail` only by case, which C# treats as different identifiers. Similarly, `vipConfig` as a local next to the static call `VipConfig.GetVipConfig` is fine because of case sensitivity. In `IsStageOpen` I should confirm no field or parameter named `stageConfig` would be shadowed. Since these are all method-local names, no other file can reference them, so nothing outside these methods has to change.

The only risk is missing one occurrence. That would fail to compile rather than misbehave. A build plus a search for the old spellings afterwards covers it.

Since behaviour must not move, a test should pin it down with fixed data. Given a known `mStars` and `mStageData` for one difficulty and a fixed VIP level, `IsStageOpen` should return the same result for a starred stage, the current stage and an unreached stage. `GetLastFullStarStage` should return the same stage. `GetResetMedNum`, `GetResetRmbyNum` and `GetResetStageNum` should return the same totals before and after the rename. That includes a stage whose `resetCount` equals `StageNum`, which the `<` comparison excludes.